One exporter test checks that UploadWallet runs its completion handler once per call by redirecting the process console and counting how often a handler name appears in the text. That ties the suite to diagnostic output and to process-wide console state. The suite should not depend on that logging, so this check should go.

UploadWallet_Twice_RunsItsCompletionHandlerOncePerCall connects to "Google", creates a wallet at "twice.wlt", swaps Console.Out for a StringWriter, calls Exporter.UploadWallet twice and expects Result.Ok both times. It then counts matches of "WalletManager_AsyncCompleted" in the captured text and expects exactly 2. The assertion really tests log wording, not behaviour: renaming or silencing that trace breaks it. Console.SetOut also swaps a process-global writer, so any other test writing to the console while this one runs could add to or take from the count. That probably makes it unreliable under parallel execution.

I could rebuild the check around a counter or hook in the exporter, but this file alone offers no such seam. So I am dropping the test rather than keeping a text-matching version. Its Regex use is the file's only one, so the System.Text.RegularExpressions using goes with it. The other UploadWallet tests still cover the Ok and Error results. Whether any fixture cleanup expects "twice.wlt" to exist still needs a look.